The `PlaybackInfo` field that holds the index of the matrix currently open in the editor is named `mei`. The name is opaque, so every lookup into `livePlayCellList`, the glow filtering and the comments that explain them all have to spell out what "mei" means. Give the field a descriptive name, `editMatrixIndex`, across the whole project, so that readers can tell which cell a slider, menu or glow refers to. Behaviour must stay exactly the same.

Right now `processMatrixGlow` keeps a new glow only when `source.index == playInfo.mei` or the index is -1, and discards the others. The two drawing routines in this file read their `MatrixInfo` from `livePlayCellList[playInfo.mei]`. The rest of the code reads the same field from `Globals.playInfo`: the tempo, transpose and effects controls, the instrument menu, the matrix-screen callbacks, `exitMatrixScreen` and the tutorial logging. Several comments already explain the field inline, with wording like "the selected matrix index mei". That is a sign the name itself does not carry its meaning.

I'm doing a plain rename to `editMatrixIndex` rather than adding a wrapper property or keeping an alias. An alias would leave two names for one value and would not get rid of the explanatory comments. The rename is mechanical: the declaration, every read in this file and in the UI classes, and the doc comments that mention `mei`. The doc comment on `processMatrixGlow` gets rewrapped but keeps its description of the grow and shrink behaviour. In the related files I'm also updating the `md2` references to `player`, which looks like part of the same naming cleanup.

Behaviour must not change. The -1 "all matrices" case stays, and so do the index bounds assumptions. Some call sites cast `(int)Globals.playInfo.editMatrixIndex`; I'm keeping those casts as they are rather than tidying them here. The compiler will catch any reference I miss, so a clean build is the main check. A useful regression test would confirm that glows for the edited index and for -1 survive filtering while glows for other indices are dropped, and that the transpose slider still writes to the cell at the edited index.